The engine-pitch check lives on its own as a test in ServiceTests, separate from the car-game driving test that already presses and releases btn_game. The engine sound should instead be checked alongside driving in the car-game tests. There it starts looping with the car's engine clip, rises in pitch when accelerating and drops back when stopped. Keeping it there avoids a duplicate round and duplicate driving.

The ServiceTests test EnginePitchFollowsSpeed starts a round and takes the first AudioSource on OAudioMgr. It checks that this source holds the first car's engineAudio and is looping and playing. It then presses btn_game for 3 seconds and expects pitch between 1.9 and 2.1, releases for 3 seconds and expects between 1 and 1.1. The driving test in CarGameTests already presses btn_game and waits 4 seconds, then releases into the STOP state. Those are the same two points where the pitch matters, so a separate test repeats the setup and the driving.

I am folding the assertions into DrivingAcceleratesToTheMaximumSteersAndBrakes and renaming it to say it covers the engine pitch. The clip, loop and playing checks go right after Round. The 1.9–2.1 pitch check goes beside the velocity check while accelerating, and the 1–1.1 check goes after the stop. The timing there is 4 seconds instead of 3. Pitch should probably have settled by then, which the new run should confirm. Once that is done, the ServiceTests version can be deleted.